Each access plan has exactly one price RBM timeline row, and the same holds for several sibling records such as resource allocation, ambition price, line extension and strategy price. Today nothing ties the timeline row to its plan, and GetByPrimaryKey can only look it up by its own row ID. Saving a fresh timeline for a plan therefore adds another row instead of replacing the existing one. Callers should be able to fetch the plan's row by plan ID, and saving a new one should overwrite it.

Right now the entity carries only AccessPlanPriceRbmTimelineID, MilestoneTypeID and its other fields. Nothing in it links back to the access plan. CSCAccessPlanPriceRbmTimeline10.GetByPrimaryKey takes the row's own ID and calls GetByPrimaryKeyBase. Save passes the item straight to SaveBase. When a caller builds a new item for a plan, its ID is 0, so SaveBase inserts a new row and a second row for that plan results. The relationship is one row per plan, so the plan ID is the natural lookup key.

My plan is to add a serialized AccessPlanID to the entity and repoint GetByPrimaryKey to take a plan ID. It will query through GetByForeignKeyBase on "AccessPlanID" and return FirstOrDefault, or null when the ID is 0. I am keeping the method name rather than adding a new one, so existing callers keep working by name. Their argument changes meaning, though, and each call site still needs a check that it now passes a plan ID. In Save, an item with a zero key looks up the plan's stored row and adopts that row's key, so SaveBase updates it instead of inserting. Items that already have a key, and null items, skip the lookup. If more than one row already exists for a plan, only the first found is reused. Whether the database column and the query layer already know AccessPlanID still needs a look.

The sibling client classes get the identical treatment. Tests should confirm that saving a new item twice for one plan leaves a single row with the second item's values. They should also confirm that GetByPrimaryKey(0) returns null and that a keyed item still updates its own row.